The social popup's tab panels don't work with the popup as it stands. Opening a tab should put the shared friend list back at the top. Removing a friend should redraw whichever tab is open. The search tab needs fixed ids for the info and event rows it shows above the results, and those ids must never clash with a real user's id. New list rows must also render on the popup's content layer.

SocialPopupState owns one UIScrollList, scrollList, that every tab shares. It also keeps TabPanelList and can return the active panel through getCurrentPanel(). Nothing on it lets a panel reset the list's position or ask the open panel to redraw, so RequestListTabPanel's open() and the friend-removal path have nothing to call. I'll add a small method that sets scrollList.ScrollPosition to 0f. Rebuilding the list would also bring it to the top, but update() already repopulates it, so only the position needs clearing. I'll add a second method that calls getCurrentPanel().update(), so callers don't need to know which tab is open. getCurrentPanel() indexes TabPanelList by type minus one, so it probably assumes a tab is selected.

The search tab puts two virtual rows in front of the results: the info row, then the event row. I'll give them ids -1 and -2 and keep a count of 2, so result indices can be offset by that count. No user has an id below 0, so these ids can't match a real user. The row-building code sets layers from sps.contentsRoot. The member the popup actually exposes is probably contents, which still needs a look. Each transform, inactive ones included, gets that layer. The panels also call ReleaseItemContainer and UseItemContainer, and those need checking too. A test should pin that opening a tab leaves ScrollPosition at 0 and that the first SPECIAL_FRIEND_LEN search rows carry the negative ids.